The OTA client tests cover several paths only shallowly. Plugin tasks run against a fake plugin registered by hand instead of one the agent loads from its configuration. Agent stop/start checks only result type names, not the state the agent actually passes through. A mapping write is never checked on disk. Reading a file without a byte count, the updater script's printed arguments, and a task with an unknown type are not covered at all. The tests should show what really happens when these tasks run, so regressions in real behaviour are caught.

Today the plugin and log/config zip tests build the run with `Connect(new FakePlugin(run.Dir))`, which pushes the plugin straight into the upstream through `RegisterPlugin`. The agent never loads the plugin, so the first state seen is "Registered" and the stop/start checks go through a path production never uses. The agent test calls `Connect()` and only asserts the `+Result` type names for stop and start, which says nothing about whether the `AgentManager` actually stopped and came back. The read test always passes `Bytes`, so the read-to-end branch is not exercised.

I want the plugin to arrive the way a real one does. The helper's appsettings will list an ingress plugin named Fake, with its own configuration file pointing its mappings at `configurations/Fake/FakeMappings.xml`. Then the tests create the run with `active: true` and call `run.Manager.StartAgentManager()`, letting the OTA client start with the agent rather than wiring it up manually. That is why the plugin parameter on `Connect` can go: keeping it would tempt tests back into the bypass. `FakePlugin` must be loadable by type name from the test assembly, which I still need to check. Each test that starts the manager must also stop it at the end.

To assert real transitions I need the sequence of values the agent reported per key, so the helper gains a `States(key)` reader over the captured server lines. For the plugin, the reported history may start with states from loading, so I anchor with `SkipWhile(state => state != "Stopped")` and expect exactly Stopped then Operational. For the agent I prepend a start task ("start-running") so there is a Running state to anchor on, skip past the first Running, and expect Stopped, Starting, Running. The "all" task should now report "Operational", since a loaded plugin is running by the time the tasks arrive.

Ordering matters for the mapping check. I write the mapping before the configuration, probably because the replacement configuration (expected back as "<New />") carries no mappings section; writing it first means the mapping lands where the original configuration says. I then read `FakeMappings.xml` from disk and expect "<Map />", alongside the read-back results for mapping and config.

The smaller gaps: drop `Bytes` from the read with offset 1 so it returns "ello", the rest of the file from the offset. In the updater test I capture stdout from bash instead of discarding it, and assert it prints `newStartArguments="a b" "--noinput"`, so the quoting is checked at runtime as well as in the script text. In the forbidden-task test I add a `Utilities.NoSuchTask`, which should yield an exception containing "There is no processor" without terminating the request. With that entry, and the failing read still stopping the rest, the result count becomes 3 instead of 2.

The tests should pin down: the plugin comes up Operational via configuration; stopping then starting yields Stopped then Operational; agent stop/start walks Stopped, Starting, Running; the mapping file on disk holds the written content; offset-only reads go to end of file; the updater prints the quoted arguments; unknown task types report the processor error and the terminating failure still skips later tasks.